The customer service misbehaves when several calls arrive at once. Parallel creates can hand two customers the same id, and concurrent creates or deletes can corrupt the stored list or throw. GetList hands back the live stored list, so a reply can be enumerated while another call is changing it. Each operation (Get, GetList, Create, Update, Delete) should behave as if it ran alone, even when separate service instances are used at the same time. Ids must stay unique, and the existing id rule and not-found errors must stay the same.

Today every method of the profile works directly on `_customers`, a plain list, with no coordination. Create reads `_customers.Max(x => (int?)x.Id) + 1 ?? 0` and then calls `Add`. Two concurrent calls can both read the same maximum and assign the same id. They can also both call `Add` on a `List<T>` simultaneously, which is not supported. Delete does a `FirstOrDefault` and then a `Remove`, so a racing Update or Delete can act on a stale result. GetList returns `_customers` itself, so whoever serializes or enumerates the result can hit "collection was modified" when another call changes the list. The list is probably shared across instances, since callers expect to see each other's customers. So creating a new instance per call gives no isolation.

The smallest fix that keeps behaviour intact is to make each method body a critical section guarded by the shared list. Locking on `_customers` works only because it is the same object for every instance. I should still check that the field really is shared and never reassigned, or the lock protects nothing. I'm avoiding a concurrent collection or an `Interlocked` counter. Either would change the id rule: max plus one, starting at 0 on an empty list, and overwriting any id the caller sent. The linear lookups would also stay awkward. A single lock keeps the check-then-act in Create, Update and Delete atomic. The workload is small enough that contention is not a concern.

For GetList, returning the list under a lock is not enough, because enumeration happens after the lock is released. So I return `_customers.ToList()` taken inside the lock. This is a shallow copy: the elements are still the stored `Customer` objects. The not-found paths keep throwing `NullReferenceException` with the same messages. Throwing from inside a `lock` releases it, so a failed Get or Delete cannot leave the lock held. Update still copies only Name, Notes, Email and OptInEmail onto the stored entry and leaves its Id and identity alone.

A test should go through separate instances on purpose, so it exercises the shared state rather than one object. It should create a few thousand customers in parallel under a unique name and assert that all assigned ids are distinct. It should then delete them in parallel and confirm that GetList from a fresh instance contains none of that name. That covers both the duplicate-id race and concurrent removal.